Parts of the static `Interface` helper class are hard to read. The banner-flag loader stores its result in a variable named `t1`. The closable-platform check wraps an equality test in a negation. The shadowed-label drawer copies its arguments into throwaway locals before using them. I'd like these tidied so the intent is obvious at a glance, with behaviour left exactly as it is today.

The banner method loads a `TextAsset` named "banner" from Resources and parses its text with `bool.Parse`. If the asset is missing or its text isn't "true" or "false", the catch logs "Banner file not found" and falls back to false. The result lives in `t1`, which says nothing. I'll rename it `bannerShown` and keep the try/catch and the logged message exactly as they are. `IsClosable` computes `!(platform == IPhonePlayer)`, which is the same as `platform != IPhonePlayer`. Writing it that way reads directly and gives the same result on every platform.

In the shadowed-label method, `shadowText`, `uiRect` and `text2` are only copies of the parameters `text` and `rect`. Passing `rect` and `text` straight to `GUI.Label` is equivalent: `Rect` is a struct and strings are immutable, so nothing observable changes. `shadowRect` stays, because it is computed by `GetShadowRect`. I'm leaving the per-call `GUIStyle` allocations alone, since changing them would be a behavioural and performance question, not cleanup. Everything stays private to the method bodies, so no callers need to change. A test would only need to confirm that `IsClosable` is false on iPhone and true elsewhere, and that the banner loader returns false when the resource is missing.